The weak-owner reference index keys its entries only by the owner's hash code. When two different live owners produce the same hash code, they share one entry. References registered for one owner end up attached to the other, a removal can take a reference out of the wrong owner's list, and the periodic cleanup can drop the whole entry once the first owner dies, even if the second is still alive. Each owner should get its own tracking even when hash codes collide, and cleanup should discard only owners that have actually been collected.

Today `_Entries` maps an int `hashCode` to a single `Entry`. That entry holds a `WeakReference` to its owner and an `ArrayList` of references. Add looks up the entry by hash code alone and creates one only when the key is missing, so a second owner with the same code reuses the first owner's entry. Remove does the same lookup. The timer's cleanup pass removes a key when that one entry's `Owner.IsAlive` is false. Hash codes are not unique, so this mixes up owners. The cleanup then throws away the tracking of any live owner that was sharing the key.

I want to keep the int-keyed table and the single-entry-per-key shape, so I'll chain colliding entries through a `Next` field on `Entry` instead of switching to a list per key. On lookup, in both Add and Remove, I walk the chain until `Owner.Target` is reference-equal to the owner. A new entry goes in as the new head, with the old head as its `Next`. Remove can drop the `Contains` check, because the Hashtable indexer returns null for a missing key and the walk handles null. In cleanup, I first unlink dead entries after the head while the keys are being enumerated. This changes only `Entry` fields, not the table, so the enumeration is not disturbed. A dead head is still collected into `_expired`. After enumeration, a dead head is replaced by its `Next` if there is one, and only removed when the chain is empty. Since the tail was already pruned, any `Next` that gets promoted is live at pruning time.

A test needs two distinct owners that land on the same hash code. How `hashCode` is derived still needs a look; if it comes from the owner's `GetHashCode`, an override returning a constant will do. The test should check three things. References added for each owner stay separate. Removing a reference from one owner leaves the other's list intact. After the first-registered owner is collected and the timer runs, the survivor's entry is still tracked.